The SiGe checklist and measures-plan printouts pick their language inconsistently. The title follows the project language in one place and is fixed to German in another, and the column headers follow the application language. Titles and headers should all come from one consistent print language, so that a single report never mixes languages.

The header switch in this file sets data.Header2 for the Local, EGV and Future print types. All three look up their title resources with PrintResourceLanguage.FromProject. Other SiGe report pieces use other choices: the report Name is hard-coded to De, and the layout measures the column headers ColHeader_DateTitle, ColHeader_Days and PosNr_LfdNr with ApplicationLanguage. So one printout can mix languages. The column widths are also measured against text in a language the printed header may not use. I'm switching every one of these lookups to PrintResourceLanguage.First. Picking FromProject everywhere would also be consistent, but First matches the language the resource object is built to print. That object's output type is also being corrected to SiGeMassnahmenplan in the report creator, the report base constructor and the format tab. Without that, AvaResource would resolve against the wrong print type.

The ArgumentOutOfRangeException for unknown print types stays as it is. The format tab's page-break enum values move to None and WholePosition, and PrintEnums gains the LaufendeNummer and Einstellig aliases that the layout code refers to. Both need a look to be sure they compile against the renamed members. A test should check that the title, the report name and the measured headers all come from the same language when the project and application languages differ.